For WLan MIMO measurements, the input loss that a user's GetLoss handler returns, whether per antenna or per digitizer port, never reaches the driver. The handler runs, but its float result is thrown away, so the measurement uses the wrong loss. The MIMO GetLoss callbacks should give the handler's loss back to the driver, as the single-input GetLoss callback already does.

Today OnGetLossHandler and OnDigitizerGetLossHandler are void. They build the event args, call getLossHandler or digitizerGetLossHandler, and drop whatever float the handler returns. The native delegates they are marshalled through, afMeasureWLan_MIMO_GetLoss_Handler_t and afMeasureWLan_MIMO_Digitizer_GetLoss_Handler_t, are also declared void. Their comment says the loss has to go back "by other means", but I do not see any such path, so the value is simply lost. The single-input afMeasure_GetLoss_Handler_t already returns the loss directly. The simplest fix that matches it is to make both MIMO delegates and both managed trampolines return float, and return the handler's result.

There is one edge case. A callback can arrive after every managed handler has been removed but before the driver is told, so the null guard has to stay. In that case I return 0.0f, meaning no loss, because a void return is no longer possible. The delegate comment also needs rewording.

A test should hook GetInputLoss with a lambda that returns a known loss, and check that the value shows up in the measurement. It should also check that a callback with no handler attached yields zero.